Across the model classes, value conversions are spelled out as redundant explicit casts, such as (decimal) on ints going into Nullable<decimal>. This clutters simple property logic and makes it harder to read. The code should read idiomatically, with behaviour unchanged.

In this option class, the getter compares StoredValue.GetValueOrDefault() against (decimal) num, with num = 1, and also checks HasValue. The setter stores new Nullable<decimal>((decimal) num) when value is true, then walks Record.RecordOptions looking for SalesTaxInLoanOption. Both casts are redundant. C# converts int to decimal implicitly, so both the comparison and the constructor argument compile to the same thing without the cast. I drop the casts rather than changing num to a decimal literal, because that keeps the edit purely cosmetic.

The same cleanup belongs in the sibling model files: int-to-decimal casts in other StoredValue accessors and the clamp setter, the Nullable<int> casts in the conditional getters, the byte scale arguments to new decimal(...), and the Expression casts around the lambdas passed to DalriliaDb.Save. Those lambdas still infer Expression<Func<T>> from Save's parameter. A test should pin down unchanged behaviour: a null StoredValue reads false, 1 reads true, and setting true stores 1 and still clears SalesTaxInLoanOption.